The notification toggles always read back as off, whatever the player chose, and a player who never touched them should see them on. Also, asking for the selected mission of a region not seen before yields 0 instead of "no selection".

ReadNotification and ReadNotificationTips currently just return false, so any saved notification or tips setting is ignored. I want both to read the per-index value from PlayerPrefs and treat 1 as enabled, with 1 as the default so an unset preference means on. The key strings must match whatever the write side uses: "current_notification_" plus the index for notifications, and "current_notification_tips" plus the index, with no underscore before the index, for tips. I still need to check the setter code so the two keys line up exactly. A test should pin down three cases: nothing stored reads true, a stored 0 reads false, and a stored 1 reads true.

In GetCurrentSelectMission, num starts at -1, but TryGetValue always writes its out parameter, and on a miss it writes 0. So an unknown region gets 0 cached in selectMissions and returned, which looks like a real selection. I will assign -1 inside the miss branch, after the lookup fails. A test should check that the first call for a new region returns -1 and that -1 is what gets stored.